Product info text stored with two-letter culture tags such as <no>…</no> is not recognised as a language block by the product info editor. Text writes the site's cultures back in this form, so those sections are not split out by language. The editor should accept these tags alongside the existing numeric and xx-xx forms.

Right now LanguageTags matches two block shapes: a tag of up to three digits, and a tag of two word characters, a hyphen and two more. Each is closed by the same tag name. A plain culture name like "no" fits neither shape. That is why text coming back from Text with the site's cultures is not parsed into language blocks. I'd rather widen the second alternative to also allow exactly two letters than loosen it to any short word. Keeping it at two letters stops ordinary HTML tags like <b> or <p> from being read as languages. A tag like <em> or <ul> still could match, though, and that needs a look against real content. IgnoreCase stays on, so "NO" also matches. The lazy body and the no-nesting limit stay as they are. I'll update the summary comment to name the new form.

A test should pin down a few things. It should show that <no>…</no> yields group 1 "no" with the body in group 2. Mixed input with <1>, <nb-no> and <no> blocks should split correctly. A single-letter tag should not match, and neither should a three-letter tag like <nor>. I should also check whatever consumes group 1, since it may expect a number or an xx-xx code.